The test for editing a baby's face skips the way a user actually gets to the DNAManipulate scene: it sets the avatar id on the manager and calls the scene move directly. That leaves the real path untested, from tapping the house through picking the baby to the future button and its confirm popup. The test should walk that path, so a break anywhere along it is caught.

Right now ABabysEditedFaceIsSavedAndCharged takes the result of ReadyIngame, sets AvatarManager's DNAManipulateAvatarId to 501 by hand, and calls MoveDNAManipulate on the ingame object. The comment next to that admits it stands in for AvatarOperationMyHouseWidget.ShowFuture and the popup that follows. So if tapping MyHouse, the avatar list, the future button, or the DNAManipulateConfirm popup ever stopped working, this test would still pass. I could call ShowFuture directly. That would still skip how Flora is chosen and would still never touch the popup, so I go through the UI the way a user does instead.

The test taps FacilityManager's MyHouse. Because this is the house's first visit, SupplementTutorialWindow tips can pop up on top of it. Inside a RunUntil loop I close every tip that is open and not animating, and I look for an AvatarListItem whose child UILabel reads "Flora". Once she appears, I tap her, then call OnFutureButtonClick on the widget and OnManipulate on the confirm. After that the existing wait for DNAManipulateController to be loaded runs as before. The test now needs System.Linq for Where, FirstOrDefault and Any, and the using for it probably still needs checking at the top of the file. Nothing in the test pins avatar id 501 any more, so the scene has to get Flora's id through the widget's own path. The face-edit and charge checks after it should keep passing unchanged.